The cables-and-pipes test builds its own power cable fixture inline: the drag-builder body, the cable prefab, and colliders, small-hold animation and a spark child for each plug. It should use the same cable setup as the save/load building tests so the tests cannot drift apart.

In J22_CablesAndPipes the scene setup calls J33_DragBuilder.Body, then loads CablePrefab<PowerDragCable>("PowerCable"). For every PowerDragCable plug it adds a BoxCollider, sets animationSupportType to DragableObject.AnimationSupport.Small and gives it a "Spark" ParticleSystem, then calls Hands with "Power Cable". J30_SaveLoadBuildings needs the same held cable. Keeping two copies means a fix to one, such as a plug needing another component, can silently miss the other. So I am putting the setup behind J30_SaveLoadBuildings.PowerCable(s) and calling it here. A local helper in J22 would still leave the save/load tests with their own copy.

The helper must reproduce every step the inline code does, including the Body call and the hotbar naming, or the lamp-plugging test will behave differently. It probably also needs a look at whether it does anything extra that this test does not expect. Alongside this, J31_DestroyPiece drops its save-and-load detour: it plugs the freshly held start and end directly and asserts the end's parent is null after it is let go. The FoundPowerPlug comment is reworded: a plug is refused when the end is already plugged or the socket holds the cable's other end. The lamp test should still plug into lampIn and power the lamp exactly as before.